On the AcadiaR2 Protection page, clicking the help icons next to the Vout UVP/OVP, Vin OVP/UVP, OTP, OCP and Vaux sections does nothing. No help document opens. The summary help icon does open its document. Each of these five icons should open its matching help document, the same way the summary one does, so users can read what each protection setting means without searching the documentation.

The partial class AcadiaR2Protection has handler methods for the five help picture boxes: picHelpProtectionVoutUVPOVP_Click, picHelpProtectionVinOVPUVP_Click, picHelpProtectionOTP_Click, picHelpProtectionOCP_Click and picHelpProtectionVaux_Click. Each one calls LaunchHelpFile with the matching AcadiaR2HelpDocuments value, but none has a Handles clause. Unless the designer wires them with AddHandler, they never run, which matches the dead icons. The fix is to add Handles picHelpProtectionXxx.Click to each method. That is the same declarative style used elsewhere in the project, for example in TerminatorR0DeviceUC and M2DeviceUC, and MeldaraRegisterMapUC and RockyR2VoutVinAdvancedDesignWizard get the same kind of repair.

Before I do that, I need to check two things. First, the picture box fields must be declared WithEvents in the designer file, or the Handles clause won't compile. Second, the designer must not already attach these handlers with AddHandler. If it does, Handles would make each click open the help file twice, so any such AddHandler lines have to go. I'm keeping Handles rather than adding AddHandler calls in the constructor, because Handles keeps the wiring next to each method. A test, manual or UI-driven, should check that clicking each of the five icons opens exactly one help document and that it is the matching one.